The reply to the "functions.list.set" task cannot be read into usable data. The response types it refers to, the function groups and the function arguments, have no definitions, so the reply cannot become typed objects. Callers need each named group of functions, with every function's arguments and their names and types.

The response namespace already declares `Groups` as a `FormulaGroup[]` and `FormulaFunction.Arguments` as a `FormulaArgument[]`. A lower class computes a type, with a branch returning "default", and probably relies on an `Argument` type too. None of these three types is defined in this file, so I need to add them as small serializable classes. The group reads its "name" and "items" keys, and I map "items" onto a `Functions` property because that name says what it holds. Both argument classes read "name" and "type". I keep `FormulaArgument` and `Argument` separate instead of merging them, because the existing code refers to both names, and merging would mean rewriting those references.

The task side also has to change. `Tasks.Functions.List.Set` names `IElrobexTaskResponse` as its `ResponseType`, which is an interface and cannot be deserialized into. It needs to point at the concrete `Responses.Functions.List.Set`.

A test should deserialize sample JSON containing groups, items and arguments, and check the names and types. It should also check that a function's type comes from its first argument. I should look at what happens when a function has no arguments, since that probably hits the "default" branch.